The view models check service return codes and event codes against bare numbers such as 0, -12 and -2. Nothing says what these numbers mean, so the checks are hard to read and could fall out of step with the status values the data service really uses. I want every comparison in this quiz view model, and in the other view models that do the same, to name the status it is checking for. Behaviour must stay exactly the same.

In this quiz view model, BeginGetVoices returns an int. The caller treats -12 as "no network" and shows the alert, and treats 0 as success. The GotVoiceEvent, LSCQuizListEvent and single-voice paths all compare e.Code or code against 0. These values are the service's error statuses written in by hand, and the PMPDataErrorStatus enum probably already holds them (Success, NoNetworkAccess, CommandInProcess, InValidKey, Image_ConnectionLimited). I plan to replace each literal with a cast of the matching enum member, (int)PMPDataErrorStatus.X. The return types and PMPEventArgs.Code stay as int. Changing the service signatures to return the enum would touch every caller and the service contract, and that is more than a readability cleanup needs.

The main risk is mapping a number to the wrong member. I need to check that Success really is 0, NoNetworkAccess -12, CommandInProcess -2 and InValidKey -10. Image_ConnectionLimited needs care: the dictation code compares against a positive 14, not -14, so the enum value has to be confirmed before I swap it. The same mechanical change applies to the other view models, dictation, multi-select, DALRIDEX login, group and LPT screens, which compare against the same literals. Since behaviour should not change, a small test that asserts each enum member's integer value is enough to fix the mapping in place.